The MVC tests exercise the menu only through the footer child action, and they check nothing more than the signed-in user's roles. No test covers the header menu, which is where a tenant's configured navigation, such as the search item, is meant to appear. A regression in how the header picks up navigation items from the tenant's configuration would therefore go unnoticed. I want the test to drive the header child action for the signed-in viewer and confirm that the model carries the user's roles and the navigation items configured for the header. The check on refused toolbar data should stay.

The fixture currently deserializes a method, a rule set, views and localized strings from inline XML and stores them in `_storage`. It then registers a `FixedContextService` that hands out `_context` with the viewer role. The menu test builds a `MenuController` for the "Menu"/"Footer" route and marks it as a child action through the `ParentActionViewContext` data token. It calls `Footer(_context, "viewer")` and asserts only that `CurrentUserRoles` are Access and Viewer. After that it checks that `ToolbarData(null, null)` returns an error.

The gap is that the header, where the tenant's navigation lives, is never exercised. The storage holds no `Navigation` object, so even a test of `Header` would have nothing configured to check against. I want to give the tenant a small navigation: one item with key "search", location Header and type Search. It goes in as another inline XML constant in the v3 configuration namespace the other constants use, and it is stored with `SetObject` alongside the others. That calls for the `Configuration.Navigation` namespace import.

I switch the existing test to `Header` rather than adding a second test. The role assertion applies equally to both child actions, so I keep it and add an assertion that `model.NavigationItems` keys equal exactly { "search" }. Requiring an exact sequence, rather than a "contains" check, also pins down that nothing beyond the configured header item slips in. I can't be sure whether the header filters items by `Location`, since the configuration holds only a Header item. A Footer-located item would be needed to test filtering, and I'll leave that for later rather than guess at the behaviour.

Header probably resolves the current user through `IUserService` rather than only through the context service, likely to decide which navigation items the user may see. Nothing in the fixture registers one today, so I'll load the viewer by origin key from `_context.Storage` using `_viewer`. I then register a `FixedUserService` built from the viewer's name and the user itself. This has to come after `_context` is created and the user exists in storage. I should confirm that `FixedUserService` has that constructor shape and that `Header` really needs it; if it doesn't, the registration is harmless. I also need to check that `Dispose` or the thread scope clears `ServiceLocator` registrations between tests, the same way it must already for `IContextService`.

The route values stay `data = "viewer"` and `lcid = "1033"`. The controller's action name in route data becomes "Header" so that view resolution and any action-name-dependent logic see the right name. The `NoView` parent view context is unchanged. The comment above the test should now describe the header, and the test name should state both things it pins down: that the header model holds the navigation's header items, and that toolbar data without a selection is refused.

What the test should pin down, then, is three things. The header child action, run as a child of the layout, yields a `MenuModel`. That model carries the signed-in user's roles and exactly the navigation items configured for the header. The unrelated `ToolbarData` refusal with a null selection remains asserted as before.